Replicating a pipe section whose top seam is shifted along z, not sitting straight above the bottom seam, gives a broken mesh in DynamicReplication. Seam vertices are not welded. The first replication point can produce triangle indices outside the mesh, which causes exceptions. Some triangles face inward, and copies are spaced wrongly. If the object's MeshFilter already holds the same mesh as MeshToReplicate, that source asset gets cleared and rewritten. Slanted sections should weld, place and face correctly, with valid indices, and the source mesh should never be modified. Straight sections must keep working as they do now.

The weld search compares each top-seam vertex against each bottom-seam vertex on x and z. It adds Offset to the top vertex's z, and Create shifts every following copy by +Offset in Z. The top seam already sits Offset further along z than the bottom seam, so adding Offset moves it twice as far away. For a straight section Offset is zero and the sign makes no difference, which is probably why this went unnoticed. For a slanted section nothing matches. The fix is to subtract Offset from the top vertex's z before comparing. The spline variant uses the same comparison and should get the same sign, along with its comment.

When a bottom-seam vertex is in WeldLookup, the code points it at the previous copy's top-seam vertex, using OriginalSize - SVertices.Length + WeldLookup[...]. The comment there already admits the problem: at the first point no whole copy exists yet, so that index can fall before this mesh's own vertices, and with real welds it can even go negative. Both the vertex conversion and the three triangle corner lookups need the weld applied only when ReplicationCount >= 1. Otherwise the vertex keeps its own index. I prefer this over trying to clamp the index. The first copy has nothing to weld to, so using its own vertex is the honest answer.

The step to the next spot builds a translation of remain along y only. It is not scaled by ItemLength and it ignores the z drift. A following copy therefore lands at a fraction of a unit, not a fraction of an item, and a slanted section never follows its own slope. The translation should be remain * ItemLength in y and remain * Offset in z, so that it matches how whole copies advance.

The mesh reuse path clears MF.sharedMesh and fills it with the result. That keeps one asset across repeated Create calls, but if the filter is showing the source itself, the source gets destroyed. If sharedMesh is MeshToReplicate I allocate a new mesh, and reuse still works for every other case. There is also a winding problem in the fill triangles built around GoodD. The first triangle lists GoodC before GoodD, which points its normal inward. Swapping those two fixes the facing without touching the neighbouring triangle, which starts at A.

A test should build a section with y doubled and z shifted by half of y. It should leave the source on the filter and replicate across several points. It should then check that WeldLookup holds all eight seam pairs, that the source mesh still has its sixteen vertices, and that every triangle index is within the vertex count. It should also check that every non-degenerate triangle faces outward relative to the slanted axis, and that the z bounds reflect the drift. The existing straight-section assertions should still pass unchanged.